In the black market, the Unions tab button does nothing when tapped; the Unions list can only be reached by sending a message to the market object by hand. Tapping a market row also opens the buy dialog in its own way, so it can drift from the market's own buy dialog. Tapping Unions should switch the list like the other tabs do, and tapping a row should open the market's standard buy dialog.

In the tab setup, BlackMarket wires Button_Best and Button_Limit to their handlers with main.SetButtonMessage, but Button_Unions is never wired. An OnButtonUnions handler probably already exists, since the test sends that message directly. The fix is one more SetButtonMessage call next to the others, pointing at this.gameObject. After that, the test can tap TabItems/Button_Unions like a real user and check that the list is empty, instead of calling SendMessage and Settle.

Separately, BlackMarketePresonItemBox fills the "Message/name" and "Message/gemNum" labels itself and adds its own cancel handler. That repeats what ShowBuyItemDialog in BlackMarket already does for the same BuyItemDialog. I'll make ShowBuyItemDialog public so the row can call it with goods_price and goods_name. Then the row no longer keeps its own dialog state or its own OnButtonCancel. It finds the market with FindObjectOfType, which assumes a single BlackMarket in the scene.